The code that packs multiplayer data events into one byte buffer hardcodes the per-event size as the literal 11 in both the buffer allocation and the copy offsets. If the serialised size of an event ever changes, these numbers drift out of sync and produce corrupted or overflowing buffers. The packing should follow the event type's declared size. The vaguely named player racer data local should also get a clearer name.

Right now the buffer in MultiPlayerUIController is sized as the event count times 11, and each event's Serialize() output is block-copied to offset i × 11 with a length of 11. That number is a second copy of knowledge that belongs to IngameData, which already exposes a Size. I'll use IngameData.Size for the allocation, the destination offset and the copy length, so all three come from one source. I'm not switching to the length of each Serialize() result, because the receiver probably assumes a fixed stride. If Serialize() ever returned fewer bytes than Size, Buffer.BlockCopy would throw. That is the right failure, not silent misalignment. The comment above still says 11 bytes, so I'll make sure it matches Size or reword it. A useful test serialises a few events and checks that the buffer length is count × IngameData.Size and that each event's bytes start at i × IngameData.Size.

Separately, in the race results loop, the local holding RacingController.instance.getPlayerData() is called playerData2, which says nothing about what it holds. I'm renaming it to playerRacerData. It is used only for the photo sprite and name text in that block, so the rename stays local and changes no behaviour. The finalPos − 1 indexing into numberSprites stays as it is.